The user menu row for options such as "Síguenos" shows none of its visual icons, even though each menu item already carries a list of icon sources. Each row should display one icon per source, sized to fit the space the icon column reserves for it.

Right now the BindingContextChanged handler of MenuDelUsuarioItemIconosVisualesView is empty. So the iconosVisuales container never gets children, and the row renders blank. The data is already there: MenuDelUsuarioItemViewModel exposes SourceIconosVisuales, and the "Síguenos" entry has two "/redes/" URLs in it. I'll build the images in code, in the handler. On every context change I clear iconosVisuales first, then add one Image per source. Each Image is 25 by 25 with a horizontal margin of 3, which adds up to the 31 that WidthColumnIconosVisuales reserves per icon. I put that arithmetic in a comment so the two numbers stay tied together.

Clearing matters because a CollectionView recycles its cells. Without it, icons from the previous item would pile up. If the context is not a menu item, for example null during teardown, the container just stays empty.

The test should find the row for "Síguenos" in the CollectionView. It should then check that the Image descendants, read as UriImageSource URIs, match SourceIconosVisuales in order.